The file scanner workers build their processing queues with redundant steps: throwaway temporary lists, no-op OfType casts on lists that are already typed, and split declare-then-assign locals. The goal is to simplify this code for readability, with no change in which items get processed or in what order.

In this worker, when allFilesToProcess is null, the code first copies mediaLibrary.Entities.File into a local unsortedAllFilesToProcess. That local is declared outside the null check and used only once, as the source of the filter in the next statement. Next it filters out files whose StateInternal has bits in 192 set, orders by PKFile, and builds nextItems with OfType<File>() on a list that is already a list of File. OfType would only matter if the element type were wider or held nulls it needs to drop. Here the elements come straight from the File entity set, so I believe it does nothing, though I should confirm allFilesToProcess is declared as a list of File. I will chain the filter directly onto the ToList call and use a plain ToList for nextItems.

Keeping the first ToList before Where matters. It keeps the StateInternal predicate running in memory instead of being translated by the provider, so I won't remove it. The same cleanup applies to the sibling workers. A test should check that the set of files and their PKFile order stay the same.